The UI test helper class that every test suite uses to press buttons has a short, cryptic name (UiaTests) that does not say what it covers. Anyone reading a test cannot tell whether it is an accessibility layer, an automation wrapper or a group of account tests. I want the class to carry a name that says it holds the account UI tests, and every suite that borrows its click helper to call it by that name. Nothing the tests do should change: the same buttons get pressed and the same assertions hold.

Today the test suites press UI elements through a static `UiaTests.Click`. This file is full of such calls: the warning popup's Button1 in `TicketTitleUp`, the login popup's "Mail/Login" in `MailLogin`, the sign-up "Entry" button, guest login, the name popup's "Ok", the options tabs, the web page's Left/Right/Close buttons, the delete-account flow and the update popup's "Ok". The other suites do the same: the network suite's `PressStartOnTheTitle` and its guest flow, the room list tests' EventTab and search filters, and the title tests' server-test and network-test popups. One call in the tutorial test goes through `UiListTests.Click` instead, so more than one test class exposes a Click helper.

The need is naming only. "Uia" reads like an acronym, and with `UiListTests` sitting next to it a reader cannot tell that the class holds the account and login UI tests. I plan to rename that class to a name that spells out "account". Because `Click` is a static member reached through the class name, every caller has to use the new name or the test project will not compile.

The code suggests another route: rename the class and leave a thin `UiaTests` that forwards `Click`. I am not taking it. The point is to drop the unclear name, and a forwarding class keeps it around as a second way in, so new tests would keep using it. The other obvious route is to move `Click` into a neutral shared helper. That reaches further than a rename and changes where things live. So I will only rename the class and update every call site in the same step.

Edge cases are about overload resolution, not behaviour. Most calls pass a `Transform` from `transform.Find(...)`. The title tests' network-test flow passes a `Button` returned by a local `Mail()` function. Some calls pass things like `TitleUi.Instance.startLoginButton.transform` or `signinButton.transform`. Whatever overloads `Click` has now have to survive the rename, and the class body must not change. I leave the single `UiListTests.Click` call in the tutorial test alone, since that helper belongs to a different class. The rest of each statement stays the same: the `Find` paths, the `Assert.IsType` wrapping in the network suite, and the `Showing<...>()` calls.

Other things need a look. Every file that names the old class has to change together: this account suite, the network/web suite, the room list suite, the title/server-test suite, and probably more that I should find by searching the whole project for `UiaTests`. The class's own file name should probably match the new class name. Any test filter in build scripts or CI that selects tests by the old class name would silently stop matching, so I need to check those. Any doc comments that mention the old name should be updated too.

There is no new behaviour to pin down, so I will not add a test. The check is that the project builds with no reference to the old name left, and that the existing tests pass unchanged. In particular, the sign-up, mail validation, social sign-in, delete-account, web page navigation and update flows should still press the same elements and reach the same assertions. If any test fails after the rename, something other than the name has moved.